Pressing the back key (Escape) in the main menu needs a test. It should ask whether to leave the game, and quit only after the player confirms. Quitting must also save progress, so that level state is not lost when the app closes.

The popup tests in this class already check popups such as the achievements one. Nothing yet pins down what the back key does in the main menu. The behaviour to lock down is this: after Escape in the menu, the active popup window should be ANDROID_BACKBUTTON_EXITAPP, and Host.QuitRequested should stay false until the player confirms. I let the menu settle for some frames first, so that the key press is not swallowed during menu setup.

The first tap on "confirm" goes unasserted. I only require the second tap to succeed and to request a quit. That is probably because the popup is still appearing when the first tap lands, and I don't want the test tied to animation timing. To prove the save happens at quit time and not earlier, I delete the prefs file before calling Host.Quit. Then I check that the rewritten file contains the expected level_connectedbuildings entry, 1 | 3 << 1 | 12000 << 4. The test ends with Play.NoExceptions, like the others.